The booking info toast disappears or jumps back to its hidden position whenever its size is re-allocated while it is on screen, for example when the text changes or the layout updates. A toast that is showing should stay put until it is dismissed or times out.

Right now OnSizeAllocated skips the placeholder sizes (height of 2 or less). For any real height it recomputes positionHidden as Height plus Margin.Bottom and then calls Reset unconditionally. So any layout pass during the visible period yanks a shown toast back offscreen. Setting Text probably triggers a re-measure, which makes this easy to hit. The hidden offset does still need recomputing, because a later hide has to slide out by the new height. I'll keep that update and only skip Reset while the toast is up.

I'll track this with a private bool. It gets set in the show path just before IsVisible goes true and the TranslateTo to 0 starts. It gets cleared at the start of the hide path, after the timer is disposed, so a resize during the slide-out falls back to normal behaviour. I'm choosing a flag over checking IsVisible because hide keeps IsVisible true while it animates. A test should resize a shown toast and check that its translation stays at 0, then hide it and check that it uses the updated offset.